The PvP code has accumulated clutter that makes it harder to read and easy to let drift. Calls to the resilience API use long, fully qualified names. Some comments carry leftover numbering and mixed-language labels. The bounty effect's name is typed out twice, so the two copies could diverge. The attacker check in the hit handler tests for null even where that is probably already settled. I want a tidy pass with no intended change in behaviour.

Today the resilience reduction path calls PvpOverhaul.API.PvpResilienceAPI.GetResilience with the full path. The tooltip patch goes further and uses global::PvpOverhaul.API. That is probably because it lives in the differently cased PvPOverhaul namespace. A using PvpOverhaul.API directive there lets that site call PvpResilienceAPI.GetResilience directly. In the main file I still need to check that the API namespace is imported, or add the import, so the short name resolves. BountyStatusEffectController hashes the literal "SE_PvpModes_Bounty" even though EffectName holds the same string. I will derive EffectHash from EffectName. Because EffectName is a const, declaring it after the static field does not matter.

The comments "1) Save the damage…" and "HIT TYPE °2 - REAL DAMAGE" point at a numbering that no longer means anything, so I am rewording them plainly. The riskier edit is dropping the attacker == null guard and keeping only the self-hit check. It is only correct if attacker is already guaranteed non-null before this point. attacker.GetPlayerName() runs right after, so I need to confirm that guarantee in the earlier part of the method. A test should confirm the following:
- The bounty effect hash is unchanged.
- Tooltips still show resilience.
- Self-hits are still skipped.
- A hit with no player attacker does not reach the bounty bookkeeping.